The service-result types that every service method returns sit in a container with an unreadable name, and the generic base behind their static factory methods has one too. Every early return, whether for a missing permission, an item that is not found or a caught exception, goes through that base. So anyone reading a service method, such as the attachment rename routine, can't tell at a glance what kind of object comes back. I want both to carry plain descriptive names in every file that uses them, with no change to what any service returns or when.

The attachment routine in this file returns early several times. First it checks the session flag on `brain.__x_xx_x__xxxxxx_xxx_xx` and returns the base's no-permission factory result. Next it loads the attachment by `attachmentId` and returns an error result if that is null. It then normalises `newName` and returns another error if the name matches `attachment.Name`. Inside it catches `IOException` and returns a formatted error. Two outer catch blocks either rethrow or return `ex.Message` as the single error. Every one of these returns goes through the generic base `_xx_xxxx__________x___xx<_xx_xx_______xx___xx_x__>`, which is imported from the container `___xxx_x_x_xx______xxxxx`.

The problem is legibility, not behaviour. Neither name says that this is where service results live or that the generic is their common base. That hides the contract of every service method. I'm giving the container the name `ServiceResults` and the generic base the name `ServiceResultBase<T>`. The generic arity and the type argument stay exactly as they are.

I could add a local alias in each file and leave the declarations alone. But that only relabels the type file by file, and the opaque name would still be the real one in the declarations and in every fully-qualified reference. Several sibling partial classes of `___xx_x_x_x_x_xxxxxx__x_` write the full path inline, for example `WelreLio._x_xxx__xx_xxx___.___xxx_x_x_xx______xxxxx.__xx____x__xxxx_xx_xxxx`. Those would drift out of step with any alias. Renaming the declarations themselves and updating every reference keeps the code consistent.

The scope is strictly names. The static factory members `_xxx_x_xx_xx_x_xx_x___x` and `_xxxxxx_x___x__xxxx__xx` keep their names and overloads. That includes the overload called with a `(List<string>)null` cast in another service, which must still resolve to the same overload. The concrete result types keep their names and only move under the new container path. The encoded message arguments passed to `___x_xx_x___x_x___xx_xx_` are untouched, and so are the rethrow conditions. Importing is the subtle part. This file brings the container in with a plain `using`, while another file uses `using static` on the same path. I need to confirm that each form still compiles against whatever kind of declaration the container is, and keep each file's import form unchanged rather than switch it.

Beyond this file, I have to update every declaration of the container and the base, every import of them, and every fully-qualified reference in the other partial classes. Those include the link-deletion method that returns `__xx____x__xxxx_xx_xxxx` and the attachment-creation method that returns `_xx____x_x__x_xxxx____xx`. Any other code that refers to these types by name, such as serialisation or reflection, probably needs a look as well. A reference missed in C# source will fail the build, which is helpful. A reference held as a string would fail only at runtime.

For tests, a clean build is the first guard. Beyond that I want tests that fix the observable results of this routine:
- with the session flag false, it returns the no-permission result;
- an unknown attachment id gives a failed result with one error;
- renaming to the current name gives a failed result;
- an `IOException` during the operation gives a failed result rather than escaping;
- an unexpected exception that is not rethrown surfaces its `Message` as the only error.

Equivalent checks on the link-deletion path would confirm that the empty `linkIds` case and the error propagation from child results are unchanged after the rename.